The automatic backup that starts some time after login fails badly when the SQL server is unreachable or the backup-directory setting can't be read. The form is left disabled and the exception escapes. Instead, the backup attempt should be skipped quietly and the form re-enabled, so the user can keep working and a later attempt can happen.

Right now the auto-backup branch sets this.Enabled to false, builds a SqlConnection to the THR catalog, and opens it. It then reads SQL_DB_SERVER_BACKUP_DIR through PackageMan.GetPublicVariable and closes the connection. Nothing guards the open or the lookup. If either throws, the connection is never closed, the form stays disabled, and the exception propagates out of this handler. The backup flags and the elapsed-seconds counter are also never reset.

I'll put the open and the lookup in a try block and move s.Close() into a finally so the connection is released on every path. The catch does the cleanup and returns before any later backup work: it re-enables the form, sets SharedObjects.DontBackup and _DontBackup back to false, and zeroes SecondsdElapsedSinceLogin. That restores the form and probably lets the timer attempt the backup again later instead of retrying immediately. I'm not showing an error message, because this is a background action the user didn't request. autoBackDir must be declared before the try so it is still in scope after it. Closing a connection that never opened is harmless. A test should make the connection fail and check that the form is enabled, the flags are reset, and no WaitForm appears.